In the gimmicks scene, the incinerator is built from two stacked blocks, and only the upper one reacts to the camera-ray click. Aiming at the lower part of what looks like one incinerator does nothing. The whole visible incinerator should respond to a click, so the player, and the click-driven tests, can hit it reliably.

Right now `oven` is a 3×4×3 box centred at y=4, so it spans y 2 to 6. Under it sits a separate "IncineratorStand" box, 3×2×3 at y=1, spanning y 0 to 2. Only `oven` gets the `RayHitColider`. When the player stands near x=220 and the `CameraRay` points at the lower half, the ray probably stops on the stand's collider and the click is lost. The two boxes have the same footprint and together fill y 0 to 6. The simplest fix is one 3×6×3 box centred at y=3. Adding a second `RayHitColider` to the stand would mean two targets for one object, and any code that acts on the hit object would have to handle both.

The outer shape and position stay exactly the same, so the player's collisions and the mine-cart track at (220, 1, 8) are not affected. I still need to check whether anything looks up "IncineratorStand" by name. A test should place the player by the incinerator, click with the camera ray aimed low, and assert that the incinerator's hit behaviour fires.